In the image selection dialog, an entry that gets chosen with "Auswählen" has its image file deleted from the image store, even though the user means to use that image. Only "Löschen" should delete the file. Choosing an image should keep the file, and a test should cover this.

Right now the image-state class's den method takes a row out of the table and also deletes its "Pfad" file on the spot. Both Auswählen and Löschen probably go through den, so picking an image removes it from the store. The fix is to split removing the row from deleting the file. den should only drop the row and remember the path in EntfernteDatei. After ShowDialog returns, the ribbon deletes that file, but only when _imageState exists and the dialog is not on the file source, which I take to mean it ended by Löschen. I still need to check that _isFileSource really tells the two exits apart.

The test in BilderTests opens Button_BildAuswahl and clicks the first list item. Switching the source would show Auswählen but also empty the list, so the test sets CommandButton_Select visible directly before clicking it. It then asserts that the dialog has closed and that Blau.png is still in the store folder.